DRG payments come out at only a small fraction of what they should be. GetPayAmount multiplies the weight and the 37230 point value by 0.071 plus the child add-on, so a weight of 1 pays about 2643. The base rate should be 1.071 plus the child add-on, so that the fixed DRG amount and every payment derived from it are correct.

Right now GetPayAmount returns Weight × 37230 × (0.071 + ChildAdd), rounded to two places. The 0.071 reads as the add-on rate alone, without the base of 1. That shrinks the fixed DRG amount about seven-fold: weight 1.2 with ChildAdd 0.1 gives 7639.60 when it should give 52315.60. GetPayPoint takes that PayAmount as its fixed amount and, above MaxAmount, adds 80% of the excess on top, so the error carries into every repriced record. I will correct the constant inside GetPayAmount itself, not add 1 at each caller. Then there is still one place that holds the formula. Rounding and the ChildAdd term stay the same.

The doc comments give worked figures, so they must be updated: 52315.60 for GetPayAmount, and 52315.60 + 20000 × 0.8 = 68315.60 for GetPayPoint. Tests must pin down the new values. The direct unit check becomes 52315.60. The repricing theory becomes 47848 inside the limits and 63848 above MaxAmount. The case at MinAmount stays at the insured total of 1000. The posting tests move from 2643 to 39873. A much larger PayAmount could move a case into another branch. I still need to check that each fixture's MinAmount and MaxAmount keep it where its comment says, for example visit 3001 "between MinAmount and MaxAmount".